The unexpected-failure branch of the task runner writes a hard-coded "00" as the error code on failed tasks. That code should come from the same shared definition that task-failure exceptions use, so the two can't drift apart and the meaning stays clear.

When a task throws something other than TareaFallidaException, the catch block marks it Fallida, stamps FechaFin, and builds an ErrorDeTarea with the exception message, the stack trace and the literal "00" as Codigo. It then saves the task through ModificaTarea unless the guardado mode is SinGuardado. The literal is documented only by a comment. The code for this case is the kind of value TareaFallidaException should own. If it is defined in one place and this site copies it, any change there leaves this branch writing a stale code.

I want to use TareaFallidaException.ErrorInesperado here and update the comment to name it. No other file needs to change, so that member must already exist. I still need to check that its value is "00", because stored tasks and any consumers that compare Codigo probably expect that exact string. Otherwise this becomes a behaviour change, not just a cleanup. A test should throw a plain exception from a task and check that the saved error carries ErrorInesperado, with the message and the stack trace preserved.